The call-center asset customer requests control still lives under the old BralaTro namespaces, while the rest of the codebase is moving to MyData. Its namespace and usings need to be renamed to MyData so the control builds against the renamed libraries and stays consistent with its sibling controls.

AssetCustomerRequestsUserControl is declared in BralaTro.MyWork.Modules.CallCenter.Controls and imports BralaTro.Components.Search, Services and GIS, plus BralaTro.MyWork.Controls, Entity.XPO, Terminology and Properties. The surrounding files, including CallCenterHomeForm in the same namespace, are being renamed to MyData. If this file is left behind, it probably stops resolving those types, and it would drift out of the call-center namespace its siblings share. So I rename the namespace and each BralaTro using one-for-one to MyData. The Cysalix and DevExpress usings stay as they are.

A shim namespace or global alias could bridge the gap, but the other files do a straight rename, so I do the same. I still need to check the rest of this file for any fully qualified BralaTro references, and check that a designer partial, if there is one, uses the matching namespace. Resources under MyData.MyWork.Properties should resolve once the project itself is renamed. A build of the solution is the real test. Any existing form tests should still open the control.